Graphs can only be drawn through the existing printer/display setup. The new event viewer window, the DirectView window for .SXd/.ATd files and the vector visualizer need to draw the same graphs into an on-screen bitmap. Small preview graphs also need a small font and narrow margins so they stay readable.

The graph routines in SaverX_Module2 take a UGraph, a Graphics and a RectangleF. Until now, each caller has set those up for its own print or display target. The event viewer, the DirectView form and the vector visualizer all want to paint into a Bitmap sized from a PictureBox. So I want one small shared setup routine. It takes the bitmap, creates the Graphics from it, sets Rect to the full bitmap starting at the origin, and passes both back ByRef. The callers keep them as fields and reuse them on every redraw. I make Rect the whole bitmap because UGraph already keeps its margins inside the rectangle it is given.

A Preview flag covers thumbnail-sized graphs. When it is set, the routine switches UG.Properties.TextFont to a 6-point Arial and shrinks the bottom, top and right margins, the way printed graphs do. When it is not set, the UGraph properties are left as they are. The three new callers all pass False, so preview use is still to come.

A test should check that Rect matches the bitmap's size, and that the font and margins change only when Preview is True.